Three test classes each keep their own copy of the helper that checks whether a difficulty box shows its lock, under different names. Several tests also repeat the same "slide the tile next to the gap" and "use the last move" steps. This duplication should go, and behaviour should stay the same.

DataTests has a private ScreenLock, ScreensTests has a protected Lock, and StoreAndInfoTests has a private Locked. All three find "DifficultyLevelBox" plus the difficulty, take its "LockImage" child, and report whether the SpriteRenderer is enabled. I am moving one copy, named Locked, into the SceneTest base class as a protected static method, and each class now calls that. DataTests drops ScreenLock and its one assertion, on "Medium", uses Locked instead. I choose the base class over keeping one class's copy and having the others inherit from that class, because every one of these classes already derives from SceneTest.

The same cleanup covers the repeated gap-slide. It slides the tile to the left of the gap, or the tile at index 1 when the gap sits at x 0. I put this in SlideBesideTheGap. The level-one-with-numOfSteps-32 setup goes in UseTheLastMove, which EnergyTests and StoreAndInfoTests then call. No test's meaning should change, so the existing assertions, such as "+8 moves for:" and the Medium lock state, still pin down the behaviour.